In the triage wizard, when the chosen sign already settles the trauma question on its own, Back from the Overview should not return the user to that trauma question. It should go to the measurement before it, which is the AVPU check, so the user never sees a question the app has already answered for them. Separately, vital sign values that sit exactly on the edge of the top band, such as an older child's RR of 27 and HR of 130, must score in that top band and show correctly on the Overview.

In the Measurements branch of Back handling, the code decrements `vitalSignTypeCounter`. It then loops while the current type has no vital signs for `selectedAge` in `VitalSignRepository` and is not an Overview step. Nothing in that condition knows about the Trauma step. When `selectedSign` carries its own trauma flag, going forward probably skips the question, but going back lands on it again. The flow is not symmetric, and the user is asked something the sign already answered.

I want to widen the skip condition instead of clearing the trauma answer or special-casing the Overview screen. The loop is already the single place that decides which steps Back passes over, and the comment above it describes that job. I will add a second clause that skips the type named "Trauma" when `selectedSign` is not null and its `Trauma` is not `Trauma.Mixed`. A Mixed sign still needs the user's answer, so that step stays reachable. The null check covers flows where no sign has been picked yet. Matching on the type name is a little fragile, and I should check how the forward path identifies this step so that both directions agree. The comment already warns that once the loop reaches index 0 or below it redraws without checking further, and this change does not touch that edge. I will extend the comment to mention the Trauma skip.

In the test, Back from Overview must show "Check AVPU". Answering it must return to an Overview that still reads Trauma: No. I will also add a test for the top-band edges: RR 27 and HR 130 for an older child giving 4 TEWS points, and an SBP of 120 / 220 showing on the adult Overview. Whether the scoring code needs its own fix still needs a look.